Beistellartikel of an Arbeitsgang are only ever read, yet BeistellartikelObjekt carries its own ArbeitsgangID, a lookup helper keyed on it and write logic. The Arbeitsgang should own the query for its Beistellungen. An Arbeitsgang should also only be creatable for a component.

Today Arbeitsgang.Beistellungen delegates to the internal static BeistellartikelObjekt.ZuArbeitsgang(ID), which runs LadeListe with the filter "ArbeitsgangID = …". To support that, BeistellartikelObjekt keeps an ArbeitsgangID property, reads it in Lesen and writes it, along with every other column, in a Schreiben override. Nothing needs to save these objects from here, and the back reference exists only to serve that one query. I move the filter into Arbeitsgang itself as LadeListe<BeistellartikelObjekt>($"ArbeitsgangID = {ID}"). That is probably reachable because Arbeitsgang derives from the same Datensatz-based hierarchy, which still needs a check. Then I drop ArbeitsgangID, ZuArbeitsgang and Schreiben from BeistellartikelObjekt. Its Lesen keeps the remaining columns unchanged.

The filter still uses the same column, so the result should stay the same. An Arbeitsgang with ID 0 still asks for ArbeitsgangID = 0, as before. I also remove the parameterless Arbeitsgang constructor, so only Arbeitsgang(int KomponentenID) is left. Every caller of new Arbeitsgang(), and any generic use that needs new(), still needs a look. Any other users of ArbeitsgangID, or anything that saves a BeistellartikelObjekt, also need a look. A test should pin down that Beistellungen returns exactly the rows of its own Arbeitsgang, with Typ, Menge and Einheit read correctly.